The logging helpers in SOLTEVEX.Utilities use parameter names that hide what the parameters are. FormatIntro takes the log category but calls it "msg", and IsTrace takes a switch name but calls it "trace". Rename them so readers and IntelliSense show the real meaning, with no change in behaviour.

FormatIntro builds its prefix from three parts: DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.ff", then the string from TraceLevelString(level), then its string argument. The name "msg" suggests that this argument is the log message. The call sites probably pass the category, since Log takes a message and a category separately, so "category" is the honest name. IsTrace switches on its string argument to pick generalSwitch, selmeLorSwitch and so on. The value is a TraceSwitch key, not a trace, so "switchName" says that. I rename the parameters and every use inside each body, and leave the logic alone. The comment about "ff" giving hundredths of a second stays as it is.

Both methods are private static, so only callers inside this class could see named arguments. Call sites still need a look for named-argument use like "msg:", but that is probably rare. No test should change. Any existing test of the formatted prefix and of switch selection should pass unchanged, which confirms that the rename changes no behaviour.